With shapefile generation turned on in the project preferences, saving a croquis layer that has an alias does not reliably produce its shapefile. Both Save and SaveAs look up the layer's metadata by display name, but by that point they hold the internal name, so no metadata may be found. Separately, when stored settings paths are rebuilt, files added to the Url after loading are dropped. Aliased layers should save together with their .shp file, and the path list should keep every current file.

In Save, once the write succeeds and GenerateShapefile is set, the code calls GetMetadata(layerName), even though layerName is already the internal name. The existing comment says GetMetadata matches by display name, so after AssignAlias the lookup can return nothing. The later metadata.SRID access then fails. SaveAs has the same call. SaveToShape in the source builds its entity list from metadata.LayerName, which is the display name, so even when metadata is found it may collect the wrong layer.

I want to match on internal name in both places, using metadatas.FirstOrDefault with Helpers.Compare on m.InternalName, ignoring case, the same way names are compared elsewhere. In Save I can pass layerName straight to GetCroquisFile rather than going back through metadata.LayerName. In the source file, SaveToShape should call GetAllGeometries(metadata.InternalName). I am not changing GetMetadata itself, because it probably serves callers that really do hold display names. If no metadata matches, FirstOrDefault still returns null and the SRID access still fails, so the internal name has to be right.

The path fix is a separate issue. Zip stops at the shorter list, so extra entries in listPath vanish. Appending listPath.Skip(settingsPaths.Count) to settingsPaths makes the two lists the same length, and each new file is paired with its own current path. New entries contain no '%', so they are rebuilt from the current path. The test should open a provider with GenerateShapefile on, alias LINEA_DECLARACION as "Lineas", call Save and then SaveAs, and check that declaracion.shp and copia.shp exist.